Pedestrians compute their speed from the world-space Z component of their rigidbody velocity. When a pedestrian faces any direction other than world forward, for example rotated 90 degrees and walking along world X, the reported speed is wrong, often zero. The AI's current speed should reflect forward motion relative to the pedestrian's own facing.

PedestrianController.UpdateSpeed sets carSpeed from body.velocity.z. That is the world Z axis, so it only matches the pedestrian's forward speed when the pedestrian happens to face world forward. A pedestrian turned 90 degrees about Y and moving at 1.5 along world X reports a speed of zero. I will convert the velocity into local space with transform.InverseTransformDirection and take its z, which gives the signed forward speed. I prefer this to using velocity.magnitude because magnitude loses the sign, so a pedestrian moving backwards would look like it was moving forwards, and it would also count sideways and vertical drift. The value probably flows into TSTrafficAI.currentSpeed, so that needs a look to confirm.

The scenery test should pin this down. It should rotate Pedestrian to a quaternion of y = w = 0.7071068, which is 90 degrees about Y, set its velocity to (1.5, 0, 0), wait, and then assert that TSTrafficAI.currentSpeed is 1.5 within 3 decimal places. The old code would give 0 in that setup.